Finishing sign-in on the login form currently throws. The login-completion routine that gets built assembles its filters from hidden values, and one of those comes out as no filter at all. Sign-in should finish cleanly, using the simpler completion routine, so users can get past the login screen.

Today the build compiles the long CompleteLogin in this file. It sets things like the enabled state of the password-related control from AppShared.string_To_Int32 lookups and ends by starting a timer. Its filters come from hidden values, and a piece built as "" plus an id produces no usable filter, so the call throws. A shorter CompleteLogin already exists in the other partial file. It does the same steps as the route worker's completion handler, sets a control's Visible from a lookup and calls one follow-up method, but it sits under OUTDUP and is never compiled.

I could repair the filter construction in the long version. But a working plain copy already exists, so I would rather switch which one compiles: put this one under OUTDUP and drop the guard around the other. Both changes have to land together, or the partial class ends up with two CompleteLogin members or none. Both copies should be private, parameterless and void for callers to keep working, which is worth confirming. Anything the long version did beyond the short one, such as the timer start, still needs a look to see whether sign-in relies on it. A test should check that completing login raises no exception and leaves the expected controls visible.